The slideshow element (case 90) shows nothing, or fails, when the slideshow folder path and file name are combined with Windows-style backslashes and the program runs where `\` is not a path separator, such as Mono on Linux or macOS. Slide images should load and display there too.

In the drawing routine, case 90 handles slideshow items. It checks `IO.File.Exists(スライド & 文字(r))`, loads the image with `Image.FromFile` on the same concatenated string, and draws it at its natural size at `data(1, r)`, `data(2, r)`. Outside Windows the folder string or the stored names probably contain backslashes. On a Unix-like runtime a backslash is an ordinary filename character, so the image load points at a file that does not exist.

My fix is to replace `\` with `/` in the string passed to `Image.FromFile`. Windows accepts forward slashes, so it keeps working there. `Path.Combine` would not help because it does not rewrite separators already inside `スライド`. The existence check keeps the raw string. I need to look at whether Mono normalizes separators in `File.Exists`; if it does not, that check fails first and this branch never runs. I also need to check whether other `FromFile` calls elsewhere need the same treatment. A test should load a slide from a folder path containing backslashes on a non-Windows runtime, and confirm the same path still loads on Windows.